The project does not compile: `GameStatePlaying` compares the current board's class against a `BoardClass.HeadStart` value that cannot be resolved. Head-start boards need to keep their shorter final camera move at the start of a run. Other callers use board-class values that no longer exist and need to match too.

When a run starts, `GameStatePlaying` waits, then sets `additionalTime` to 0 for head-start boards and 0.5f for all others. This extra time only shortens the final camera move. The comparison uses a bare `BoardClass.HeadStart`, but the enum lives nested inside `BoardDefinition`, and it only has `Skateboard` and `Scooter`. So the name does not resolve. I will add `HeadStart` to `BoardDefinition.BoardClass` and qualify the reference as `BoardDefinition.BoardClass.HeadStart`, which matches how `boardClass` is declared. I could add a top-level alias instead, but that would leave two names for one enum.

Other callers have the same problem. `GameOverView` refers to `UserSettings.BoardSetup.BoardClass.Default`, and `CharacterAnimationsTool` uses `Normal`/`Premium`. Those should map to `Skateboard` and `Scooter`. A few unrelated call-site signature mismatches in the same build also need fixing. A test should check that a head-start board gives 0 extra time and that a skateboard or scooter gives 0.5f.